The monitor misbehaves in several small ways. On every timer tick it starts a fresh replication check, even while the previous one is still waiting on a slow server, so checks pile up and each opens its own connections. A replica that reports a NULL Seconds_Behind_Master with analysis turned on throws and stops the check for the remaining slaves that tick. The alarm sound never plays when the program is installed under a path that contains spaces. Registering or removing the start-up entry leaves a registry key open. Each of these should just work.

Right now timer2_Tick creates a local Thread for SlaveCheck and starts it unconditionally. The thread is never kept, so nothing stops a second check from running alongside the first when a server is slow to answer, and over many ticks the threads and their connections pile up. I'll keep the thread in a field on the form and start a new one only when the field is null or the old thread is no longer alive. A tick that arrives mid-check then does nothing about the check. I'd rather skip the tick than queue the check or block the UI thread waiting on it: the next tick will run a fresh check anyway. This doesn't touch the existing lag where the error flag tested right after the start still reflects the previous run. That is a separate matter.

In SlaveCheck, when IF_Analyze is "1", the value in column 32 goes through Convert.ToInt32 before it reaches MySqlMonitor.Lines.Insertline. The comment there already says this throws when Seconds_Behind_Master is NULL and ends the loop for the remaining slaves. A NULL is simply no reading, so the sensible outcome is to record nothing for that slave and move on. Guarding the insert with Convert.IsDBNull does that. The log line still gets written from the same cell, because ToString on a DBNull is harmless.

The sound routine builds the mciSendString open command with Application.StartupPath pasted in bare. MCI splits on spaces, so an install directory with a space breaks the open and nothing plays. Quoting the file path fixes it. The test that records the winmm calls has to expect the quoted form. In the start-up registration handlers, system2 is opened as a subkey but only LocalMachine is closed. I'll close system2 before its parent in both the add and remove paths. On remove, DeleteValue can still throw first, and that is left as it is.

The tests should pin down two things. Two back-to-back ticks must run exactly one check, which I can see in the replica's Connections counter going up by only the one check plus the count query itself. A healthy replica must still produce its log line and its Lines CSV row.